The public method that shows or hides a farm's extractor on the map is misspelled as RefresMapExtractor, unlike its sibling refresh methods. It should be spelled correctly, as part of a naming cleanup, so that it reads and searches consistently. Behavior must stay exactly the same.

RefresMapExtractor activates the extractor transform's game object when the farm's dynamicModel.extractorLevel is above zero. It is called in two places that I know of. One is inside this class, right after the loop that calls RefreshMapTrucks during farm setup. The other is in the controller that increments extractorLevel and then asks _mapSystem to refresh. The typo is only a naming defect: every other refresh method here follows the Refresh prefix, so this one is easy to miss when searching. I am fixing the name itself rather than adding a correctly named wrapper that keeps the old one, because a wrapper would just preserve the clutter.

Because the method is public, every caller has to be renamed at the same time or the build breaks. I have the internal call and the _mapSystem call in the upgrade path. I will search the project for any other references, such as editor scripts or reflection by name, and those still need a look. The body does not change. The existing behavior still applies: the extractor is hidden at level 0 and shown once the level goes above 0.